When a new nullable column is added to a table and also becomes part of that table's primary key, the installer tries to add it twice. It issues a second NOT NULL statement on top of the one already produced. The column should end up NOT NULL in the key, with exactly one statement and no failed entries in the DDL log.

The method strips the IDENTITY section from m_sFullDef into sAlterPart, and then decides whether a follow-up statement is needed. Today it checks m_bPKey first. If the column is in the primary key and sAlterPart lacks " NOT NULL", it appends NOT NULL, even when m_bNeedToAlter is set or NameFound is false. The comment says a column already handled by GetAlterStmt should get an empty string, but the order of the checks means a new nullable key column never reaches that branch. So a duplicate statement goes out, and it probably fails.

I'll put the m_bNeedToAlter / !NameFound test first, so it always wins. The primary-key NOT NULL append then becomes the fallback for existing, unaltered key columns. I'll reword the comment to match. A test should add a nullable column to CHILD's key, with the identity seed cleared. It should check that the catalog shows NEWKEY int(4) NOT NULL inside PK(CHILDKEY, NEWKEY), and that no DBLOG row after the run has an error other than 'Success'.